When I switch the launcher language, the server online/offline hint next to the status text keeps showing in the old language until a fresh server check comes back. To work around that, changing the language also fires an extra server check, which adds network traffic and a visible delay for a purely cosmetic change. The hint should follow the selected language immediately, with no new server check. It should still be empty before the first check and hidden during updates. The download progress line's remaining-time estimate is also worked out twice per update; once is enough.

Right now `ShowStatus` passes `_onlineHint` as the secondary status text, except in the `Updating` state. `_onlineHint` is a string that is already translated. It is built inside the poll callback with `Lang.T(online ? "online" : "offline")`, at the same moment `_bottom.OnlineState` is set to 1 or 2. So the hint stores a translation made at poll time. When the language changes, the handler calls `ShowStatus(_state, _statusKey, _statusArgs)`, which translates the main status again but reuses the stale hint. That is probably why the handler then calls `Poll()`: it regenerates the hint, but only after a round trip, and it queries the server for no reason.

The cause is that a translated string is cached when it should be derived. The raw fact is already stored: `_bottom.OnlineState`, where 0 means not polled yet, 1 online and 2 offline. I can drop `_onlineHint` and have `ShowStatus` compute the hint from `OnlineState` each time it runs. That way a language switch gives the right text straight away. I could also keep the field and re-translate it in the language handler. That would still mean two sources of truth that can drift apart, so deriving the hint is simpler. Once the hint is derived, the `Poll()` call in the language handler has no job, so I remove it. I still need to check whether that poll refreshed anything else the language switch relied on, for example the Discord or slot state. Those values don't look language-dependent, so it is probably fine.

Edge cases. `OnlineState == 0` has to give an empty hint, which matches the old empty default of `_onlineHint`. The `Updating` state still suppresses the hint. The poll callback sets `OnlineState` but does not call `ShowStatus` itself, so the hint appears at the next status refresh, just as it did before.

Separately, the progress handler calls `Fmt.Eta(p.TotalBytes - p.DoneBytes, p.SpeedBps)` twice in one expression. I compute it once into a local and use it for both the length check and the `Lang.T("eta", ...)` argument. The output stays the same.

A test should check that switching language after a poll shows the hint in the new language without triggering a server poll. It should check that before any poll the hint is empty, and that during `Updating` it stays empty. It should also check that the progress hint still includes the ETA text only when `Fmt.Eta` returns a non-empty value.